Many client test classes carry their own copy of the same sign-in routine. Each one creates a context from the stub server, logs in through the authentication service, pulls the token out of the recorded localStorage.setItem call and feeds it back through localStorage.getItem. The header tests have their own private version too. These copies can drift apart, and any change to how the client stores its token would have to be made in every one of them. We want a single shared way for tests to get a signed-in context, with the seeded admin as the default and other users allowed.

In the header tests, a private SignedIn(email, password) helper creates a context with server.NewContext() and resolves IAuthenticationService to call Login with a LoginDTO. It then takes the single localStorage.setItem invocation, reads its second argument as the token, and sets up localStorage.getItem for "authToken" to return that token. The same four steps are repeated inline in the layout, preset, settings, editor and board tests. Some of those use the seed credentials and some pass their own. The settings test is different: it signs into a context it already has rather than creating a new one. Because of this duplication, the test code spells out the token hand-off again and again.

The natural place for one shared helper is the stub server fixture, because it already owns NewContext and the service wiring. I'll split it into two pieces. A static SignIn(context, email, password) covers callers that already hold a context, such as the settings test. An instance SignedInContext(email, password) calls NewContext and then SignIn. Both default to Store.SeedEmail and Store.SeedPassword, so most callers pass nothing, and the header test can still sign in as the member user it adds to the store. I considered a base test class, but the fixtures already inject StubServer, so a fixture method fits with less churn. I'll keep the Single() on setItem as it is: every caller runs it on a freshly signed-in context, so exactly one call is expected.

Once the helper exists, the private SignedIn in the header tests goes away. Its three call sites switch to server.SignedInContext, and the usings for Client.Interfaces and Shared.DTO are no longer needed there; they move to the fixture file instead. The existing tests cover the behaviour, and they should keep passing unchanged. In particular, the member-user header test confirms that non-default credentials flow through the helper.